The barcode symbology tables describe each encodable symbol with a small type that holds the character, its check value and its bar/space run widths. That type's current name has nothing to do with barcodes: it reads like a networking or dependency-resolution helper. Anyone reading the Code 93 table, or the other symbology tables, has to open the type to learn what each entry is. Please give the type a name that says it is one barcode character definition, and use it everywhere. Encoding behaviour, check values and widths must stay exactly the same.

The static initializer in this file fills `managerCount`, keyed by `char`, with one entry per symbol. Each entry is built as `new NetStandard.ClientResolver(character, value, widths)`. The comments make the intent clear. Each entry holds the character, its check value from 0 to 46, and its run widths, which alternate bar and space. The start entry `'*'` and the stop entry `'ÿ'` both take value 0. The stop entry carries seven widths instead of six. `'û'` to `'þ'` fill values 43 to 46, so that any check total can be looked up as a symbol. Nothing about barcodes appears in the name `ClientResolver`. That mismatch is the whole problem: every reader of these tables has to jump to the type's definition before the table makes sense.

I want to rename the type itself rather than paper over it. A `using` alias in each table file would make this file read better. But the misleading name would stay on the type, in whatever code consumes `managerCount` values, and in any debugger or stack trace. A subclass with a better name would add a second type that has no extra behaviour and would invite mixing the two. Renaming the declaration, and every place it is constructed or referenced, is the only option that leaves one clear name.

The type is referenced under several qualification styles across the symbology files. This file uses `NetStandard.ClientResolver`. Other tables use `Mivoza.Pdf.NetStandard.ClientResolver` or `global::Mivoza.Pdf.NetStandard.ClientResolver`. A text search for just one form would miss the others, so I need to search for the bare identifier. I will keep each file's existing qualification style so the edit stays a pure rename. The namespace stays `NetStandard`. Moving the type would be a separate, larger change.

The data must not move. Every character key, check value and width array in this table stays byte for byte as it is. That includes the seven-element stop pattern and the 43–46 padding symbols. The same holds for the nine-element tables with 2 or 3 as the wide width and for the five-element digit table with three-element start/stop. The constructor signature (char, int-like value, byte array) does not change either. Only the type name does.

Some things still need a look beyond the table files. These include the type's own declaration and any members named after it, the code that reads entries out of `managerCount` to draw bars or compute checksums, and any XML docs or comments that mention the old name. If the type is public, the rename breaks source compatibility for external callers, and that should be noted in release notes. I should also check whether anything resolves the type by name through reflection or serialization. That is probably not the case, but a string reference would survive a compile and fail at run time.

For tests, the key point is that output does not change. I would render a fixed set of inputs through each affected symbology and compare the drawn bar sequences against the current output. For this table, the tests should also pin down specific facts. Every value from 0 to 46 maps to exactly one non-start/stop symbol. `'*'` and `'ÿ'` both report value 0. The `'ÿ'` pattern has seven widths while the others have six. A lookup by character returns the expected widths for a few spot-checked entries, such as `'0'` and `'%'`.